The database tree in the version filter dialog groups databases by their numeric version (pv), but it gets both the range filter and the grouping wrong. Versions in the range are compared as text, so a version like 10 is ordered before 9 and the wrong databases show or are hidden. Databases are also put under a node by matching the display version text, not pv. So two versions that share one text get mixed up, and a text containing a quote breaks the lookup. Range filtering and grouping should both go by pv's actual value.

Right now, when the tree is built, each row's pv is turned into a string with ToString and checked against the start and end combo values using String.Compare. That is a culture string comparison, so "10" sorts before "9" and a numeric range gives wrong results. The end combo's DataView filter, "pv >= '{0}'", is evaluated by the DataView, which probably converts the literal to the column's type, so it likely already compares numerically. Its comment saying it compares strings is wrong and needs correcting. Either way, the two range checks in the tree loop do not agree with it.

For the range checks I want to compare the raw values: the combo's SelectedValue against row[PVersionColumnName], using Comparer.Default. Then pv is compared in its own type, whatever the column holds. Parsing to int would tie this code to one column type. Keeping the comparison in the column's own type matches what the DataView filter does.

The second bug is in filling the nodes. Nodes are grouped by pv, and node.Name holds pv. But the rows are then picked with a RowFilter on VersionColumnName against node.Text. If two pv values share one text, or one pv has two texts, the databases end up under the wrong node. The text is also placed inside single quotes without escaping, so a version text such as "2.0 'final'" probably breaks the filter expression. Filtering on PVersionColumnName against node.Name fixes both problems, because pv is the grouping key and will not contain quotes.

A test should add a two-digit pv alongside a single-digit one, give one text to two versions, and give one version two texts, one of them quoted. It should check the full tree, the end list's item count after picking a start, and that a narrowed range keeps only the matching pv node.